The sales invoice repository still imports the sales (SLS) services namespace, but the shared helpers it uses now belong with the general (GNR) services. It must build against that layout so turning quotations into invoices and the other invoice jobs keep working unchanged.

Today the repository in LorviVan.Repository.Nornevel.SLS imports LorviVan.Services.SLS. Inside its method it opens a SqlTransaction and loads the configuration with an explicitly typed NornevelConfiguration local before reserving the invoice id. What it needs from the services layer probably sits under LorviVan.Services.GNR now, so the SLS import should point there. I replace the import rather than keep both. Importing both could cause name clashes, and the SLS one may no longer be needed; I still need to check whether anything else in the file uses it.

I also declare the configuration with var. The static call NornevelConfiguration.GetNornevelConfiguration() still names the type, so spelling it out again on the left adds nothing. Behaviour should stay the same. The id is still reserved inside the transaction, and a rollback still releases it. The quotation-to-invoice tests should pin that down: the returned "101&1", the invoice lines and the closed quotation.